The test checking that authorized calls carry the app's headers and refresh once on a Bearer challenge signs in through the account service itself and then points the API at a local listener while the post-sign-in sync may still be running. Stray background calls can then reach that listener and blur what is being checked. The test should sign in the same way the other app tests do and should only redirect the API after the sign-in's calls are done.

Right now the test builds a SignInRequest from Email and Password and calls ServiceLocatorCore.AccountService.SignInAsync directly. Then it starts an HttpListener on a free port and moves the API there. The sign-in kicks off a sync, and that sync can still be calling out after the switch. So the fake server's loop has to cope with those calls, and its comment says they get an empty answer. What I am really testing is only the first call and its retry: a 401 with a Bearer challenge, then an answer. Any stray traffic in between makes the count of seen requests hard to reason about.

I will sign in through AppHost.SignInAsync, which the new application tests use too. That also lets me drop the Accounts and SignIn usings. Then I will await ServiceLocatorCore.ProfileManager.Sync(true) before starting the listener, so the sync's calls are probably over by the time the API moves. I will keep the empty-answer fallback, since other background calls may still appear. I will reword the comment so it no longer claims those calls come from the sign-in sync. The assertions on the captured headers and on a single refresh stay as they are.